The screen dump shows what Text, InputField, Toggle, Slider and Image components display, but a Scrollbar's position is never printed. That means a scrolled view and an unscrolled one look the same in the dump. The dump should show each enabled Scrollbar's current value.

Dump walks the active objects under a root and writes one line per object, indented by depth. For each component it runs a type switch. Enabled InputFields print their escaped text, Toggles print on or off, and Sliders print their value formatted "0.###" with the invariant culture. Images print the name of their override sprite, or "-" when there is none. Scrollbar matches none of these cases, so its value is silently dropped. I add a Scrollbar case next to the Slider one. It uses the same " [value …]" form and the same invariant formatting, so both read alike and do not vary with locale. It is guarded on enabled like the other cases.

The Scrollbar case does not have to come before the Image case. A Scrollbar probably shares its object with an Image, but a Scrollbar is not an Image, so no later case can shadow it. Since this is a switch over each component, the Image gets its own entry anyway. The header comment should also list Scrollbar. A test should check that an enabled Scrollbar at 0.5 prints " [value 0.5]", and that a disabled one prints nothing.